In compatibility mode, the text digest can depend on how input is split into chunks. When a chunk ends with a line ending, that line ending is hashed at once instead of being held until it is known whether more text follows. The same text should always give the same digest, however it is chunked.

Right now, when FCompMode is off, the spooling code walks lastPos back past trailing whitespace so that the tail stays spooled until more data shows whether it is really trailing. In compatibility mode it skips that step and sets lastPos to the full spool length, so everything is released, including a line ending that closes the chunk. That ending is probably the one byte that must wait, because whether it ends the final line, or how it pairs with what comes next, is not known yet. The fix is to keep the full-length rule but hold back a single trailing byte when IsEOL is true for it. Compatibility mode keeps trailing spaces, so reusing the whitespace loop would be wrong.

Edge cases: an empty spool already yields zero, and the lastPos > 0 guard leaves it alone. A spool that is just one EOL byte drops to zero, so nothing is flushed and it stays spooled. Only one byte is held, so I still need to check how a CRLF pair whose CR has already been released is treated later. A test should hash the same compatibility-mode text in one piece and in chunks split right after an LF, after a CRLF, and between CR and LF, and also with and without a final line ending. Each should give the same digest as the unsplit input.